When the connection isn't set to dynamic SQL, loading an entity by runsheet created date and client, or by client and runsheet number, calls the primary-key stored procedure with the wrong parameters. The load either fails or returns the wrong row. Both lookups should filter on the requested columns and return the matching record whatever the connection's access type, so callers get consistent results in every configuration.

In LoadByRunsheetCreatedDateIdClient the dispatcher sends anything other than DynamicSQL to LoadByRunsheetCreatedDateIdClientStoredProcedure. That method builds esParameters named RunsheetCreatedDate and IdClient and calls Load with esQueryType.StoredProcedure and es.spLoadByPrimaryKey. The primary-key procedure probably expects the key column, not these two, so the parameters don't match its signature and the filter never runs. The stored-procedure method for IdClient and RunsheetNumber has the same defect. As far as I know, no procedure loads by either column pair.

One option is to write dedicated stored procedures for each lookup. That adds database objects to maintain and deploy, and I have no evidence anyone wants them. The simpler fix is to have both stored-procedure methods delegate to their existing Dynamic counterparts, so the filter is identical under either access type. The dispatcher stays as it is, and I'll update its comment and the comment in the first method to describe the new behaviour. The esParameters construction becomes dead code. I'll leave it for now, though it could be dropped. A test should set the connection to a non-dynamic access type and check that each loader returns the row matching both column values, and returns false when no row matches.